The battle tests only cover starting a saga battle, pausing and the turn flow. They say nothing about what individual card actions do. A second boot in the same test process can also skip the mandatory bundle check, which makes later tests depend on which tests ran first. Two existing checks are also timing-sensitive. I want battle tests that pin down card actions and their targeting, change durations, armor, and a bot's lethal attack ending in a loss. These tests need to run reliably in any order after earlier boots.

Each battle test calls `Boot`, which registers the scenes, points the settings at the test server and loads the first scene. `AssetBundlesManager` keeps its last check time in a static, `nLastTimeChecked`, and only checks its mandatory group about once an hour. In a real process that is fine. Here, each boot stands for a fresh launch, and the earlier engine's bundles are gone, yet the static survives from the previous test. A second boot inside the hour probably skips the mandatory group entirely. I'll reset that field to 0 by reflection in `Boot`, before the scenes are registered. That keeps the product's hourly throttle as it is, and makes each test boot behave like a new process. The comment should explain why.

I want to set up the battle asset before the battle starts, for example setting `playerTurnPlayCardsCount` to 0, which probably lifts the per-turn play limit. So the first two new tests call `Boot` themselves and then `StartSagaBattle`. For that to work, `StartSagaBattle` must only boot when `WindowManager.Instance` is null. Tests that don't boot first still get a boot from it.

Two existing checks race the UI. In the pause-menu test, after quitting, `IsWindowIdFirst("sagaBattlesMenu")` is asserted straight away. I'd rather run the engine until a `sagaBattlesMenu` object exists, with a budget of 100 steps. I'll also take the error check while the test is still in the battle, before the quit. In the turn-notifier test, `Bot.IsCurrent()` can become true before the notifier switches. So I'll wait on `enemyNotifier` being active, and then assert that the bot is current and the player notifier is off.

The first new test plays cards for several action kinds, using the `InHand`, `ModAtt`, `Ally` and `Health` helpers, whose exact shapes still need a look. It checks the following. A -3 to all characters takes the enemy hero to 17. A -1 to all active cards leaves two scouts at 1 each. A random -1 then kills exactly one scout, leaving one card in play and one in the discard. A manual destroy has to wait for `m_bInManualSelection` before the widget of the survivor is tapped. Drawing 2 moves two cards from deck to hand. Summon and get-in-hand produce a Guard in play and a Veteran in hand. A small `Play` helper drags the card in, waits for the player's move, and asserts the card has left the hand.

The second test stacks durations on the enemy hero. It applies -3 until end of turn, a permanent -2, and -4 while the bearer is in play; -3, -2 and -4 together make the hero 11. Killing the bearer should move it to the discard and drop its effect, giving 15. A -1 against a guard should use up the armor first, leaving health 2 and armor 0. After ending the turn, the end-turn change lapses and the hero reads 18.

The third test sets up a lethal turn for the bot. The player's hero is at 1 health and a player Guard is in play. The bot has a Recruit whose stun is reduced so it can act, and its hand is discarded. After ending the turn, I allow up to 600 steps for `loseMenu` with no request in progress. The assertion message shows the window id, the log lines and the first errors, so a failure says why. I then check three things: the last log line is the Recruit hitting the hero rather than the guard, the winner is `BOT_VSB`, and the exit state is `Lose`. Every new test ends with `NoErrors`.